A few things on the main form break or misbehave with ordinary input. When an auto-calibration cell averages above 17 ms, painting its colour fails. A production date on the 31st of a month comes back empty. A map cell holding text that is not a number, such as "1O", derails "save to ECU": the loading indicator stays up and no failure is reported. Each case should behave sensibly, with a high cell shown as full blue.

Right now the grid colour is computed from v/17 with nothing limiting it. A value past 17 gives a negative green channel, and Color.FromArgb rejects that. The date builder returns "" when prodDay > 30, so day 31 is refused. SaveRequests feeds each mapGrid cell through Convert.ToInt32. A non-numeric cell throws FormatException partway through the transfer, and nothing catches it. I will cap the value at 17 with Math.Min in both channels, which keeps the existing green-to-blue scale. I will raise the day limit to 31. The map loop goes inside a try. On FormatException it reports through OnManagerValue(28, 0) via Invoke, so it follows the same path the ECU's own reply would take. That path probably announces "failed" and hides img_Loading. I prefer this to validating every cell up front, because settings already sent stay sent, which matches how a failed send stops the transfer today.

The tests need to check each outcome. Sending 5600 on message 3 and 70 on message 6 should leave grid1[12,12] at exactly (0, 0, 255). Switching the date to month 5, day 31 should give a ProductionDate that starts with "31 ". With img_Loading visible and mapGrid[9,1] set to "1O", calling SaveRequests should show a message containing "failed" and leave img_Loading hidden.